Several doc comments in the time selector's types (TimeStruct.SetValueGeneric, LabelTextProvider, Ysm) carry bookkeeping about former identifiers ("old name yqc", "old names Ysm/ysn") and remarks that "no line gives" a name, member or body. A reader learns nothing about behaviour from these notes, and they read as though something is missing. The comments should say only what each member does and why, in plain terms, with the same facts kept.

Today the summaries mix two kinds of text. One describes behaviour: SetValueGeneric takes the key "yqc", lowercased the way the other setters compare. LabelTextProvider's yqu gives an item value's text because no text list is named for the items, and it leaves the flag as the caller set it. Ysm's list name is empty, as ShadeAlpha's key is, so the lookup finds no list. The other kind is a remark about earlier names or about "no line" saying something. The second kind is noise, and it makes the members look unfinished when they are not.

I am keeping every behavioural statement and rewording only enough to drop the bookkeeping. For example, "TimeSelectorElement names it as the type of its LabelTexts field" stays as the reason the class exists. I could rename Ysm, yqu or yqc to readable names while I am here, but TimeSelectorElement and the host factory call these names. A rename would spread well beyond a comment cleanup, so the identifiers stay as they are. The flag remark loses its trailing "as no line shows what would set it". The fact that yqu leaves the flag alone stays.

The same cleanup runs through the related files: visuelembase's IsRedrawSuppressed and SetClipping, the region helpers such as SetRectangleCorners, ShapeToRectangle, Cgs and Cgt, and the language and colour converters. Each keeps its described behaviour. Only the XML comments change, so compiled behaviour is unchanged. Nothing needs a new test. A build that still succeeds, plus a search that finds no "old name" or "no line gives" left in these summaries, is enough.